The time formatter in GameUI is hard to read. Its locals are named hh, mm and ss, but they actually hold minutes, seconds and hundredths, and the comment repeats those misleading labels. Clean it up so the names say what they hold, without changing the displayed output.

FormatSeconds converts the elapsed float into whole hundredths, h0. It then divides by 6000 to get minutes, takes the remainder mod 6000 divided by 100 to get seconds, and takes h0 mod 100 for the hundredths. The result is formatted as "{0:00}:{1:00}.{2:00}". The arithmetic is correct, but the names hh, mm and ss read like hours, minutes and seconds, which invites someone to "fix" working code. The comment explains the mismatch instead of removing it.

I'll rename the variables to totalHundredths, minutes, seconds and hundredths, reword the comment, and return the formatted string directly rather than through a temporary. I'm deliberately keeping the expressions and the format string identical, so truncation and the behaviour past 99 minutes stay as they are. This is a rename, not a behaviour change. A test would pin 75.25 to "01:15.25" and 0 to "00:00.00". I'd avoid exact float boundaries, since the cast truncates.